The settings code repeats literals such as the settings file name "Settings.txt", the "Welrivik" folder name and the "{0}:{1}" line format, and other classes repeat them too. If one copy is changed and another is not, the writer and the folder watcher stop agreeing. Each value should be defined once and shared.

Right now the settings writer formats each entry of ListSettings with an inline "{0}:{1}". GetWelrivikSettingFileName joins the folder with a literal "Settings.txt". GetWelrivikSettingFolder builds the path from LocalApplicationData, a literal "Welrivik" and SettingsFileName. The class that watches the settings folder also builds its own path with "Settings.txt". That path is then compared case-insensitively against changed file names to decide whether SetupSettings runs again. If the two copies of the name drift apart, saved settings are silently never reloaded.

I am moving these values into the shared Constants class next to the other setting keys and defaults, not into a private field here, because the watcher needs the file name as well. The values must stay exactly the same, or existing users' settings files would not be found. A test should check that the built file name still ends in Settings.txt under a Welrivik folder, and that a written "key:value" line is read back unchanged.